The course download dialog handles two things clumsily. It fetches the course list by polling a task while pumping the message loop and sleeping, which lets re-entrant UI events fire mid-download. It also builds and shows the course loading form inline, duplicating the "newer version" check. I want a plain blocking download, and opening a downloaded course should go through the shared loading path.

The list fetch starts DownloadStringTaskAsync and then spins, calling Application.DoEvents and Thread.Sleep(10) until the task completes. The comment says this works around Mono stalling the request when the message loop is blocked. But DoEvents while the dialog is open lets clicks and closes be handled in the middle of the download, including re-entering this same method while responseList is half filled. I'm replacing it with a synchronous WebClient.DownloadString. That drops the System.Threading and System.Threading.Tasks usings. The Mono stall the comment describes is a risk I accept, and it should be checked on Mono. The line splitting and '\r' trimming stay the same.

After the download, the code creates a LoadCourseForm, calls Init(destination), shows the "newer version" message box on failure, and otherwise shows the form as a dialog. I'm moving all of that into a single LoadCourseForm.LoadFromFile(destination) call that returns a DialogResult, and setting DialogResult to OK only when it returns OK. I still need to confirm that LoadFromFile exists and keeps the version message; if it doesn't, it has to be written. Tests should cover a newer-version file, where a message is shown and the dialog stays open, and a successful load, where the dialog closes with OK.